Deleting a document-type archiving record with a stale timestamp or a missing id currently succeeds silently, and the caller cannot tell whether anything was removed. The delete should fail with the standard "record not found / changed" error so concurrent edits are noticed and not hidden.

Today the delete method sets the shared connection and transaction on ladminTDmsDoctypeArchTableAdapter and calls Delete with DoctypeArch_id and the caller-supplied ts. The timestamp is there for optimistic concurrency, but the return value, which is the number of affected rows, is ignored. If the row was changed or already deleted by someone else, the delete matches nothing, and the code goes on to commit when it owns the connection (sqlConnectionDef is null). The caller then assumes the record is gone.

I'll check the affected-row count and throw an OITException when it is zero. I'll use error code 90002 with parameters naming "DocumentType Archiving", the id field and its value, which is probably the same pattern other entities use for this case. Throwing before the commit should let the existing error handling roll back when the method owns the transaction; I still need to confirm that. A test should delete with an outdated timestamp and with a nonexistent id and expect the 90002 exception, and a delete with a matching timestamp should still succeed.